The method that builds a POS receipt (Pos Fişi) in the ERP is hard to read because its local names do not match the objects they hold. A single voucher line is called `bankFile`, even when it is a customer or ledger line. The voucher header is `dorlevelFile`, the company handle is `CompanyUnit` and the kernel is `nfKernel`. The list of ENTEGREFKEY values has an unclear name. Sibling processes already use names that follow the library types. This method should read the same way, with no change to what it posts or updates.

The method first logs the batch. It then creates a `Kernel`, sets its `HashCode`, and opens a `Sirket` through `yeniSirketWithToken`. It gets a `NetRS` and a `Dekomas`, and reserves a number from the first transaction's `receiptSerialNo`. It adds `Dekont` lines with `KalemEkle` in three passes: customer or POS-bank lines for gross amounts, a bank line for the net collection, and a ledger (`dekMuhasebe`) line for commissions. It calls `Tamamla`, writes FISNO into TBLDEKOTRA, reads back ENTEGREFKEY for the 'B' rows, and stamps YEDEK15 in TBLBNKHESTRA with the matching `bankLineTransactionIds` entry. The `finally` block releases the COM objects.

The trouble is the names. `bankFile` holds every line type, so a reader of the commission branch sees "bankFile.C_M = "M"" and has to stop and think. `dorlevelFile` is the header, not a file. `CompanyUnit` is PascalCase, which in this code looks like a member rather than a local. `nfKernel` has an unexplained prefix. `enterKeyValuesFromFs` misspells the column and adds a suffix with no clear meaning. Other processes now use `kernel`, `dekont`, `dekomas` and `netRS`, which are the library type names in lower case. Matching that convention means anyone who knows one process can read the others.

I rename `nfKernel` to `kernel`, `CompanyUnit` to `sirket`, `bankFile` to `dekont`, and `dorlevelFile` to `dekomas`. `netRS` keeps its name. The key list becomes `entegRefKeys` and its loop variable becomes `entegRefKey`, so both point at the ENTEGREFKEY column they come from. I considered English names such as `voucherLine` and `voucherHeader`. I rejected them because the neighbouring code standardised on the Turkish type names, and mixing two schemes would bring back the inconsistency I am removing. The log text, the SQL strings, the parameter names (`yedek15`, `entegreFKey`) and every property assignment stay exactly as they are.

Renaming a local in a long method carries small risks. A new name could collide with another local in the same scope, which the compiler would catch, so I do not need to check the whole method body beyond the edited parts. The lambdas such as `FirstOrDefault(f => ...)` and `GroupBy(g => ...)` use their own parameter names, so they capture nothing affected. The `finally` block must still release the same objects in the same order: line, header, recordset, company, then `FreeDorlevelLibrary` and release of the kernel. Only the identifiers in it change. The FISNO and readback queries keep taking `Seri_No` and `Dekont_No` from the last line the loops assigned.

Other files get the same treatment in parallel, such as `dbKernel` becoming `netRS` and `karsiDekomTipi` becoming `karsiDekontTipi`. Those are independent renames, and nothing in this method depends on them. I should search for any reflection or string-based reference to these local names, though locals are normally invisible outside the method.

There is no new behaviour to test, so a test should show that behaviour is identical. A batch with a foreign-currency transaction, a TL transaction and a non-zero commission should still produce the same lines, with the same Kod, C_M, B_A, Tutar, DOVTUT and DovTL values. The FISNO written to TBLDEKOTRA should equal Seri_No plus Dekont_No. The YEDEK15 values should be written to TBLBNKHESTRA in the same order as `bankLineTransactionIds`. If that comparison matches output from before the rename, the change is purely cosmetic.